There is no test today for how a spread tile behaves in a chain. While a spread tile is in the chain, the plain tiles within two steps of it should take on the chain's kind, and the chain should be able to continue through them. When the chain backs off the spread tile, those tiles should return to what they were. A regression test should pin this down on a real level: level 7, with a wand turning the mush at 3,5 into a spread tile. If it is not pinned down, the rule can break without anyone noticing.

The game tests drive a real level through Play and Engine. They read the board with Board and build chains with Hold and Cell. Spread tiles have no coverage. I want one test that walks through the whole life of a spread tile. Level 7 loaded with one magic and one magicdef has mush at 2,4, 2,5 and 3,5, and a strawberry at 4,5 (the board names it "stawberry"). Clicking BtnWand and tapping 3,5 should turn that mush into "mushkuoshan", which is the mush pet's saved choice 0.

I do not want to hardcode every neighbour. The test should collect the cells at Manhattan distance 1 or 2 from 3,5 that hold a plain tile from Tiles and are not already mush. That set should include 4,5 and have at least six cells, so the test really checks a spread and not one lucky tile. With 2,4, 2,5 and 3,5 held, every cell in that set should read "mush". Backing off to just 2,5 should restore each cell to its value on the board before the hold. This edge case matters, because a chain that only grows would miss a revert bug.

Finally the chain goes back through 3,5 and on into 4,5, which is a strawberry that counts as mush only because of the spread. Then I release the pointer and step the engine. Clearing through 4,5 proves the chain can pass through the converted tiles. After waiting, the screen should show "Moves: 19" and "TaskNum: 8 | 12". These exact values depend on the level's layout, so if level 7 changes they will need a look. No production code changes here, since this is a test only.